The NC plotter accepts the program style our own generator writes, but rejects ordinary hand-written or machine-style programs. One with an O program number, N sequence numbers, spaces between words, tool change, work offset, tool length offset and short decimals such as "10." should draw like any valid program, not be reported as an error.

Today ncplotC plots the generator's compact format: a "%"-bracketed program with words run together, like G01G41X10.000Y0.000Z-1.000D1. In the results list that program gives 0, and malformed input such as an unknown Q word, a non-numeric X value or G91 gives 1. A common Fanuc-style program probably returns 1 as well. The likely causes are an O line, N words, blanks between words, and codes the reader does not know: G17, G21, G49, G80, G54, G43 with H, and T with M06. Values written as "10." with nothing after the point may also fail. I need to check which of these the reader actually trips on.

The fix has to stay narrow. These words should be skipped or accepted without moving the drawn path. The error cases still need to fail, so G91, an unknown letter like Q and a bad number like "XA" must keep returning 1. I will add this program to the loop right after the "%" program and expect 0 there. The expected array grows to {1, 0, 0, 1, 1, 1, 1}, and every other entry keeps its value.